In the image list adapter, every time a row is bound to an image that isn't cached yet, another handler is added to the static image-loaded event, and none are ever removed. Handlers pile up and keep old rows and views alive. Once its image arrives, each row's handler should go away.

Right now, when `Image.CheckImage` fails for `buffer.Images[position]`, the view shows the placeholder bitmap from `listImages` and an anonymous lambda is attached to the static `Image.ImageAsyncLoad`. When an event's URL matches, the lambda decodes the file via `RunOnUiThread` and sets it on `image`. An anonymous lambda can't be unsubscribed, so every bind adds another one. The static event then holds every captured `image` and `context` indefinitely. Handlers for recycled rows keep firing too, and each one whose URL matches decodes the bitmap again.

I'll keep the handler in a local `EventHandler<ImageLoadAsyncArgs>`. I declare it as null first so the lambda can refer to itself, and it unsubscribes as soon as its URL matches. That keeps everything within the method; keeping a per-view handler field would cost more. One edge case remains: a handler whose image never arrives stays subscribed. A test should bind several rows, raise the event, and check that each matching handler fires once and is then gone.